Saving a form's print design can wipe the design out. The save deletes every existing T_FORMULARIOS_PRINT row for the form and then inserts one row per grid line. If any insert fails partway, for example because a cell won't convert to a boolean or the database rejects a value, the old layout is already gone and only some of the new rows are stored. The save should be all-or-nothing. Either the whole new design is stored, or the previous design stays intact and the error still reaches the user.

Right now the save routine opens a SqlConnection on Program.Variables.WBaseMG and runs a DELETE for the current WC_formulario. It then loops over dtFormulario.Rows, skipping the new-row placeholder, and issues a separate INSERT for each row. Each command runs in autocommit mode, so the DELETE is durable the moment it runs. An exception from Convert.ToBoolean, Convert.ToString, or ExecuteNonQuery partway through the loop leaves the table with no rows, or only the first few rows, for that form. The exception also skips con.Close(), so the connection is left open.

The fix is to wrap the delete and all the inserts in one SqlTransaction started with con.BeginTransaction(). Every SqlCommand gets that transaction passed in, because SqlClient rejects commands on a connection with a pending transaction unless the command is enlisted in it. I commit only after the loop finishes. In a catch block I roll back, close the connection, and rethrow, so the caller still sees the failure and the success message is not shown.

I could have validated every row before touching the database. That would still leave database-side failures, such as truncation or constraint errors, able to cause partial writes, so the transaction is the real guarantee. A using block would be cleaner for disposal. I'm keeping the explicit Close calls to match the existing style and keep the change small, and I'm leaving the body's indentation as it is to avoid noise. One thing to watch: if Rollback itself throws, because the connection broke, the original exception is masked. I accept that for now.

A test should make a row fail conversion in the middle of the grid, for example a non-boolean in JUSTIFICADO. It should then confirm that the form's previous rows are all still in T_FORMULARIOS_PRINT, that the exception propagates, and that a fully valid save still replaces the rows.